On the replay page, the toolbar has four date/time pickers in a row with nothing to tell them apart. Users cannot see which date/time pair is the start of the replay range and which is the end. Make the start and end pairs clearly identifiable.

The ReplayPage constructor fills a FlowLayoutPanel docked to fill. It adds StartDate and StartTime, then EndDate and EndTime, all as MCDateTimePicker, and then the 2倍速回放 button through ActionChain.AddButton. The names tell the pairs apart in code, but on screen they are just two short-format date pickers, each followed by an up/down time picker. Nothing shows which pair is the start and which is the end.

The simplest fix suits a flow layout: put a plain auto-sized Label reading "开始" before the start pair and "结束" before the end pair. The flow panel then keeps each caption next to its pickers. This avoids changing picker widths, renaming controls, or restructuring the bar.

The control names must stay as they are. Any code or tests that look up StartDate, EndDate and the others by name should still find them. The added labels are unnamed and should not get in the way of those lookups. A test can check that each caption comes right before its pair in the panel's control order.